The generated base class for the sales contract edit controller is spread over many source files, and each one declares it as a separate full class. The project therefore does not build. The pieces should join into one class so the controller compiles and behaves as before.

Every file declares SalesContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>, so the compiler sees the same type defined many times. One option is to merge everything into one huge file, but the split by concern (event handlers, element generators, initializers) is useful. The simpler fix is to mark every declaration partial. Once the parts join, the members declared in more than one file will clash and need a single owner. Here that is _stpContractConditionsStep, which is also declared in another part. Elsewhere it is AREA_NAME, the AreaName and ControllerName overrides, _stpGeneralInfoStep, _tblContractOptionsTable and a warranties table field.

I still need to check that each of these ends up declared exactly once in some part, and that none is left with no declaration at all. The comment on _stpContractConditionsStep says the step must be assigned before the guaranting-conditions break line is initialized, because the break line takes it as its parent. That ordering must still hold wherever the field now lives. A test should check three things: the class compiles, AreaName and ControllerName still return "Tendering" and "SalesContractEdit", and the break line's parent is the conditions step.